A few helpers in the security code, and similar spots elsewhere, put a value into a local variable only to return it on the next line. A copy is also turned into a list and then into an array. This is noise for readers and analyzers. Simplify these spots without changing any behaviour.

BuildUniqueId formats "[App_{0}]{1}" with the invariant culture into sKey and then returns sKey. The principal builder casts identity.Profils to strings, collects them into a list, and then calls ToArray on that list to pass to GenericPrincipal. The list only exists to produce the array. Calling ToArray directly on the cast sequence still takes a snapshot of the profiles at that moment. That keeps the guarantee in the comment: later changes to the collection do not reach a principal that is already built. The result is the same strings in the same order.

I could leave the temporaries in for easier debugging, but this pattern is being dropped elsewhere too, for example in the service-provider helper and in CopyCore. Keeping the style consistent matters more here. The comments stay, since they describe behaviour that does not change. A test should check that BuildUniqueId(3, "X") still gives "[App_3]X". It should also check that changing Profils after the principal is built does not change IsInRole.